The player program always opens on StartingSceneNew. There is no way to start it straight into one of the developer scenes, such as Temp_FakeData or SkillTest, the way the editor opens a chosen scene. It should take a scene name as its argument and load that scene instead. With no argument it should keep opening the start screen.

Right now Main sets up the servers through Setup(AppContext.BaseDirectory) and then calls Host.LoadScene(SceneName.StartingSceneNew.ToString()) without looking at args. Every run therefore goes through the start screen, and reaching a developer scene means stepping through the offline or online path first. The smallest fix is to pass args[0] to Host.LoadScene when an argument is present and fall back to StartingSceneNew otherwise. The servers and the Run loop are set up the same way in both cases.

I take the name as given and do not parse it into the SceneName enum. Developer scenes may not be members of that enum, and the name is a string either way by the time it reaches LoadScene. Extra arguments are ignored. A misspelled name is left for LoadScene to handle, and what it does then still needs a look. The usage comment at the top has to describe the argument. A test should start with a scene name and check that this scene is the active one, and start with no arguments and check for StartingSceneNew.